Strategy recognition for an account breaks or gives wrong results in three cases. If any stock or option position has no underlying symbol, grouping the account's positions by underlying throws, so no strategies are recognized for that account. The embedded strategies definition is read through a stream that is never closed. Short option legs whose multiplier ratio is above one in size lose the ratio prefix in the generated ticker. All three should work for every position.

The recognizer takes every stock and option position in the account and groups them into a dictionary keyed by Instrument.UnderlyingSymbol. Some instruments probably come back with a null underlying symbol. ToDictionary cannot take a null key, so one such position makes the whole pass throw. I will coalesce the key to string.Empty. I could skip those positions instead, but that would hide them without notice. An empty key keeps them in a group of their own, and the loop over positionsByUnderlying.Keys already handles string keys. The other recognizer file groups the same way, into dict, and needs the same change. A test should cover an account that mixes null-underlying positions with normal ones and check that nothing throws and the normal groups still match.

Two smaller problems are in the same file. In loadStrategies, the StreamReader over the manifest resource is created and never disposed. Wrapping it in a using block fixes that and leaves the deserialization as it is. In the ticker builder, multDiff is (pos.Shares * pos.Instrument.Multiplier) / sharesUnit. For short positions this is negative, so the check multDiff > decimal.One skips the ratio prefix even though the code already prints Math.Abs(multDiff). Comparing Math.Abs(multDiff) instead puts the prefix on short legs too. A test should check that a short leg with a ratio above one in size gets the same prefix as the matching long leg.